On the on-screen keyboard, if I press a key, drag, and release over a different key while the composer edit form is closed, the pressed note never gets a note-off and keeps sounding. Releasing on a different key should always stop the pressed note.

In the mouse-up handler, NoteOfXY gives the note under the cursor. If that note differs from m_iNoteOnDown and a note was pressed, the code only calls TrkCompose.Active().HandleNoteOffWithPitchBend, and only when TrkCompose.IsEditFormVisible() is true. When the form is hidden, nothing happens at all. The plain SynthMgr.HandleMidiEvent(0x8000, ...) note-off sits in the outer else branch, which runs when release and press land on the same note or when m_iNoteOnDown is -1. So the drag-release case with no form visible leaves m_iNoteOnDown sounding.

The fix is to add an else to the visibility check that sends a note-off for m_iNoteOnDown, not for iNote, because the pressed note is the one still sounding. I keep the pitch-bend path as it is when the form is visible. That path presumably takes care of its own note-off, but I should check that HandleNoteOffWithPitchBend really does. A test should press on one key with the form hidden, release on another, and expect a note-off for the first key. It should also check that a same-key release still sends exactly one note-off.